The import pipeline reports progress with bare step numbers: steps 1 to 8 of 8 for the initial stage, and steps of 6 when the import is finalised. The same literals are repeated in many places, including every early-exit path, so it is hard to tell which stage a number refers to. It is also easy for the code to drift when a stage is added or reordered. I want each progress stage to be referred to by a clear name everywhere it is reported. What listeners receive, the step and total values and the sub-progress, must stay exactly as it is now.

Right now the import manager calls ImportProgressChanged with literal pairs. It raises 1 of 8 before format validation, 2 of 8 before mappingProcessor.Process(), 3 of 8 before change detection, 6 of 8 after validation, 7 of 8 before preparing file sets, and 8 of 8 at the end. The same 8 of 8 also appears on every bail-out. Those bail-outs cover unit conversion errors, file errors, missing picklists, validation errors and document errors. Other parts of the import raise the in-between stages, 3, 4 and 5 of 8, with table or model-type counts as sub-progress. The finalise phase uses a separate scale of 6: 1 for updating, 2 for adding, 3 for maps, 4 for indexing and 6 for completion. The error path uses IMPORT_STEP_ERROR_CONDITION over 6.

The underlying problem is that the numbers carry meaning nobody can see. The code already has named values, IMPORT_STEP_FINAL, IMPORT_STEP_ERROR_CONDITION and ImportManager.IMPORT_STEP_ERROR_ROLLBACK, so the literals are the odd ones out. Two scales share small integers, "4" means relationship creation in one place and indexing in another, and nothing ties them together. Existing comments such as "Reports step 4 of 8" try to explain them, which shows the names belong in the code.

I will give each initial-stage step its own name: INITIAL_IMPORT_STEP_STARTING, _MAPPING, _CHANGE_DETECTION, _CREATE_RELATIONSHIPS, _SYNCHRONISATION, _VALIDATION, _PREPARING_FILE_LINKS, with INITIAL_FINAL_STEP as the total. The finalise phase gets IMPORT_STEP_UPDATING, _ADDING, _MAPS, _INDEXING, _SNAPSHOT and _COMPLETED against the existing IMPORT_STEP_FINAL. I also want a MAXIMUM_PROGRESS in place of the repeated 100L. I considered a single enum, but IMPORT_STEP_ERROR_ROLLBACK and IMPORT_STEP_FINAL are already integer constants on the manager. ImportProgressChangeEventArgs takes plain numbers, and two separate scales would not fit cleanly into one enum. So I keep named constants next to the existing ones, probably on ImportManager, where ImportManager.IMPORT_STEP_ERROR_ROLLBACK is already referenced.

The values have to match the old literals exactly. The initial names must be 1, 2, 3, 4, 5, 6 and 7, with INITIAL_FINAL_STEP at 8. The finalise names must be 1, 2, 3, 4 and 6, and MAXIMUM_PROGRESS must be 100. IMPORT_STEP_FINAL presumably is already 6, but I need to confirm that. The snapshot callback is the delicate one, because it currently reports step 0 when no error occurred. IMPORT_STEP_SNAPSHOT must therefore equal 0, or the UI will show the snapshot on a different step. That same call casts its second argument to int today. Dropping the cast should be harmless as long as both branches of the conditional have the same type, but I should check the types of IMPORT_STEP_ERROR_ROLLBACK and IMPORT_STEP_FINAL. MAXIMUM_PROGRESS must be a long, or something that converts cleanly to one, in the four-argument overload.

Every caller that raises these events needs updating so that no literal is left behind. In this file that means the starting, mapping, change-detection, validation, file-links and final reports, including all five early returns. Elsewhere it means the per-table change-detection and relationship loops, synchronisation, the update and insert chunk loops, the index rebuild and snapshot handlers, and the model update path. The "+1" totals for tables and relationships stay as they are. I should also go through any UI code that maps step numbers to labels, and probably point it at the same names.

A test should capture every ImportProgressChanged event during an import and assert the exact (step, total) sequence. A clean run should show 1, 2 and 3 of 8 before later stages, and a run with validation errors should end on 8 of 8 right after 6 of 8. A separate check should pin the constant values themselves, including snapshot progress at 0 of the finalise total and 100 as the sub-progress maximum, so that a renumbering cannot slip through.